The threshold constant for the slow-down achievement in the Achivement class is misspelled as "slot" instead of "slow". The name doesn't match the SlowDown achievement type or the "SlowDownUse" pref key, which makes it confusing to find and maintain. Give it a name that reads correctly.

The Achivement class holds a private const of 30 that serves as the target for the SlowDown achievement. It is used in two places: the progress string builder, which returns the stored "SlowDownUse" count followed by a slash and the target, and the unlock check, which unlocks AchivementType.SlowDown once the stored count is greater than or equal to it. The constant is named slotDownUseCount, a typo. Everything around it says "slow down", so anyone searching for that phrase misses the constant.

I'll rename it to slowDownUseCount and update both uses. The value stays 30, so the progress text and the >= unlock condition behave exactly as before. Because the constant is private, nothing outside the class can refer to it, and a successful compile shows that no reference was missed. A test only needs to confirm that progress still reads "N/30" and that the achievement still unlocks at 30.